The command permissions tab on a role's document lets any operator who can open it grant or revoke that role's commands with Assign and Remove assignment. Nothing checks whether the logged-in operator may change roles' permissions at all. The role import already asks for that right, so the tab is a way around it. Assigning should only proceed when the operator holds the grant permission on roles, and removing only when they hold the revoke permission. Otherwise the operator should see the usual error and the role's permissions should stay unchanged.

Today `OnAssignCommand` and `OnRemoveAssignCommand` both go to `SetPermissions` with a boolean and an error text. That method reads the selected row ids and returns quietly when there is no master, no items or no selection. Otherwise it writes the permissions in a try block. At no point does it ask who the current operator is. The cause is simply a missing authorization check. The role import probably asks the command permission cache for grant and revoke on the role system object, and this presenter never does.

I'll pass the relevant `StandardCommands` value into `SetPermissions`: `Grant` for assign and `Revoke` for remove-assignment. After the existing early return I'll ask `CommandPermissionCache.Instance.HasPermission(SystemObjectCodes.Role, (short)command)` and compare the result with `CommandState.Enabled`. If it isn't enabled, I'll show the error text the caller already supplies through `ViewLoader`, titled `StandardMessageBoxTitles.Error`, and return before the try. Putting the check in the one shared method keeps both commands consistent and reuses the same cache the import reads.

I could instead disable the toolbar buttons. That would need state refreshes whenever the cache is re-initialised. A check at the moment the command runs is simpler and can't be bypassed. An empty selection still returns silently, with no error. Anything other than `Enabled` counts as denied.

The existing UI test will now fail, because it runs as gina, who lacks these rights. Before each click it needs to log in as the administrator by re-initialising `CommandPermissionCache` for the "Admin" operator, then switch back to gina to check the effect. A further test should pin down the refusal: as an operator without grant, Assign leaves the row's `HasPermission` unchanged.